When a scenario loads through the loading screen, the Explore state never moves through loading, loaded and finished loading. So listeners get no signal, and in a team session the scene's synchronizer never starts following the guide. The state should report each stage in order, and the team synchronizer should begin following once the scene is in.

Today ContentSceneLoader waits for the scenario-load signal, fades the screen, then loads the scene in a coroutine and only updates loadingProgress and loadingProgressSize. It never calls EchoExplore.state.ChangeState. Anything that waits on ExploreStateChanged therefore never hears that a scenario is loading or has loaded. In team sessions nothing initializes the ExploreScenarioSynchronizer found on the tagged provider object. I'll set LOADING_SCENARIO when the load starts, before the fade. After the progress loop ends I'll set LOADED_SCENARIO. Then, only when SessionType is TEAM, I'll initialize the synchronizer, using a null-conditional because a scene may have none. Last I'll set FINISHED_LOADING_SCENARIO. Initializing between those two states keeps finished loading meaning that the scene is actually ready.

In the existing loader test I'll record the states through ExploreStateChanged. I'll assert exactly the three states in order, and allow a short wait for them. For the team path, I'll move the participant scenario setup into a shared helper, LoadGuidesScenario. The M7 test and a new M5 test will both use it. The M5 test checks that a guide's value change reaches the synchronizer after loading.